Old updaters (before 1.3.0) restart the client with `--first-run-since-update`, and the client has no single definition of that flag to recognise it by. The loading-screen style names no longer match the two looks we describe: a centred screen, and plain step lines for when the console must not be cleared. The client should also be able to state, in readable words, which build type it is, so that output and logs can show it.

Today the entrypoint picks `LoadingScreenStyle.Fancy` or `LoadingScreenStyle.MessageOnly` based on `Config.IsAutoScreenClearingAllowed()`, which is false when `--no-clear` is passed. It does this in two places: at first startup and again after the shell exits with `RELOAD_REQUESTED`. The enum now lives in its own file as `STANDARD` and `LEGACY`, documented as the centred screen and the plain "[n/4]" lines. Both call sites have to move to the new names together, or the build breaks. Anything else that still refers to `Fancy` or `MessageOnly` needs a look too, probably inside the loading screen itself.

I keep the updater flag as one public constant beside `IsEmbeddedRuntime`, so the option parsing and any migration handling can share it instead of each holding its own string literal. Whether the CLI options actually accept it still needs checking. I derive the build-type text from `IsEmbeddedRuntime` with an expression-bodied property, so it cannot drift from the constant, rather than hard-coding a second string. The version output probably uses it next to "Using .NET Runtime".

Tests should pin down three things. `--no-clear` startup should show the step lines. `--version` should still exit 0 without writing the config. Launching with the updater flag should not make startup fail.